When ExcelTools.InsertPicture is called with scaleImage false, the picture comes out square instead of filling the target shape's box. Unscaled insertion should make the picture cover the whole target rectangle, matching its width and height, so placeholders are filled as laid out.

Inside InsertPicture, ratio starts at 1 and is only recomputed when scaleImage is set. After that, the fit logic places the picture inside targetRectangle while keeping that ratio. With the default of 1, an unscaled picture is a square sized by the box's shorter side, which is not what callers asking for no scaling want. The fix is to change the default so the unscaled ratio is the target's own, targetRectangle.Height / targetRectangle.Width. Then the existing fit branches give back exactly the box. I prefer this to adding a separate unscaled path that sets width and height directly, because the fit code stays the single place where size is decided. The scaled branch still overwrites ratio, so scaled behaviour is unchanged.

A zero-width target would divide by zero. As float division this gives infinity or NaN rather than throwing, so that edge probably needs a look. The comment describing the fit says the unscaled result is a square, so it must be updated to say the result is the target box. In the test, I insert an unscaled tall image into "Box" and assert that the resulting shape's width and height match the box within 0.5, so a non-square image still fills it.